In the experts comparison window, picking an expert's row makes that expert the document's current one, but nothing else changes. The matrix panel stays hidden, or keeps showing the document's own judgements for whatever element is selected. The user cannot see what that expert actually answered for the element being compared.

Picking a row should open the matrix panel on the compared element and show that expert's judgements, so experts can be checked side by side.

The result detail window should also receive the experts that the group calculation really uses.

Today ShowExpertMatrix only sets MainDoc.CurrentExpertIndex by looking up e.ExpertID in Experts. The comment there already expects a matrix editor to hook in later. In AhpCtrl, ShowSelectedMatrix always reads m_MainDoc.Matrixs and takes its element from the graphic's selection, falling back to the first TopLay shape. So even if the panel were open, it would show the Doc's own matrix, not the expert's, and not necessarily for e.UpperID. The panel has to look at the current expert's matrices in a group decision: when CurrentExpertIndex is a valid index into Experts, use that expert's Matrixs, otherwise the Doc's. SetRelative and the matrix getter need the same rule, so that edits land on the matrix actually on screen. ShowMatrixPanel also needs a way to be told the upper element. I could select e.UpperID's shape in the graphic and let the existing path pick it up, but that would change the user's selection as a side effect. Passing the id explicitly, with -1 meaning "use the selection", is more direct, and the existing no-argument call keeps its meaning. Calculate should stay on the Doc's own matrices.

Edge cases: FindIndex returns -1 for an unknown ID, which falls back to the Doc's matrices. A failed model check or a missing matrix for that upper element leaves the panel without a matrix.

For FormResultDetail I plan to pass the IDs of GroupCalculation.ChosenExperts(MainDoc, eids) instead of raw eids. That probably keeps the detail consistent with the calculation; this still needs a look.

The test should build a model that passes the model check. It should activate row 0 and then row 2, and assert that CurrentExpertIndex is 2, that the panel is visible, that UpperShapeID is the goal, and that the cells differ between the two rows.